The code-built game scene wires extra pieces into two menus: a "Title" object as the game menu's posTitle, and a "Seagull_Tip" object on the single-player pause menu. The menus probably don't need these, and they leave stray objects and references behind. Stop creating them so the built menus hold only what they use.

Right now the game menu builder makes a "Title" child under the menu object and assigns its transform to posTitle through the reflective Set helper. The pause builder makes a "Seagull_Tip" child and assigns it straight to menu.Seagull_Tip. Beyond these two assignments, nothing in the builders uses either object. My guess is they are leftovers. I'll drop both lines. That leaves posTitle and Seagull_Tip at their default values, and the two children no longer get created.

The risk is in the menu classes. If Menu_Game or Menu_Game_Pause_Single reads posTitle or Seagull_Tip without a null check, for example when opening or during a tip animation, removing the wiring turns a silent leftover into a null reference. I still need to check those reads before relying on this. A test should build the scene, open the game menu, then pause and resume, and confirm that no exceptions occur and that neither "Title" nor "Seagull_Tip" exists in the hierarchy.